The main window's ticker controls and Settings menu do nothing yet. Users cannot add, edit, cancel, save or delete a ticker, cannot keep notes on one, and cannot choose decimal places, right-click copying or their user name. A saved ticker should keep its picked retracement and projection levels and its direction. On machines that use a comma as the decimal separator, the level figures are read wrongly; numbers should be handled the same way everywhere while dates keep the user's format. A user with no usage days left should be told so and pointed to About.

The form already calculates and charts a ticker and fills the level labels. It also tracks the picked retracement and projection in curTicker. There is, however, probably no code behind the ticker navigator's add, modify, delete, cancel and save buttons, behind the Notes item, or behind the Settings menu. I will add these as two regions, Tickers and Settings, in this part of FormMain. I will also add two small helpers: setRegionals and a usage-days prompt.

The regional problem comes from the level labels' Tags, which are written with a decimal point. Under a culture with a comma separator, reading them back gives the wrong value. I could parse each value with InvariantCulture, but that would touch every conversion. Instead I will clone the current culture, swap in the invariant NumberFormat, and set it on the thread. Numbers then become uniform and dates keep the user's format. The same fix covers the decimal menu items: their Text ("2" to "5") is assigned straight to Setting.DecimalPlaces.

For editing, one routine, OpenTicker, switches between editing and viewing. While editing, the symbol and price boxes and ToolStrip1 are enabled, and the navigator and ComboBox1 are disabled, so the user cannot move to another row mid-edit. Delete is enabled only when Modify starts an edit. Modify itself is enabled whenever there is a current row. ClearLevels empties every label in GroupBox4 and GroupBox5 that has a Tag, which I treat as the marker for a level label. It also clears txtActual and lblProjectedTarget, hides Panel2, and clears the chart surface. On save I copy curTicker's percentages and rdioDirectionUp into the row, end the edit, update the table, and fill it again so a new row has the ID the database gave it. I restore the saved Position afterwards so the same ticker stays current.

For notes I reuse the form's Myrtb field in a throwaway dialog titled with the symbol. In Finally I remove Myrtb before disposing the dialog, so the shared control is not disposed with it. Notes exits early when there is no current row. The user-name prompt treats an empty answer, which includes Cancel, as "do nothing".

Settings live in a single SysSettings row. CreateSettings adds it with 2 decimal places and copying on, then fills the table again to get the ID. LoadSettings reads the row into Setting, and CheckSettings moves the menu checks to match. The decimal handler recalculates and redraws only if lbl50 already shows something, so an empty form is not calculated. The mouse-copy handler writes to the binding source but does not update the database itself. I still need to check that SaveSettings runs on close, and that Load calls setRegionals and Authorize and chooses between CreateSettings and LoadSettings by the row count. The usage-days prompt only tells the user when DaysLeft is zero or less and opens About; refreshing the days happens elsewhere.

Tests should cover these cases. A new ticker saves, receives an ID and stays selected. Cancel reverts the edits and re-enables the navigator. Delete clears the levels and chart. Saved percentages and direction survive a reload. Level values parse correctly under a comma-decimal culture while dates are unchanged. A fresh database gets the default settings row, and switching the decimal places re-renders an already calculated ticker.